In MAreaID, the equality check and GetHashCode carry needless temporaries: a local holding typeof(MAreaID), and a second long that only copies m_lAid's snapshot. They add noise to code that is already hard to follow. Tidy them away without changing behaviour.

CompareTo stores typeof(MAreaID) in a local named type and then compares o.GetType() against it. The comment above that comparison explains it as an exact type test, so the local only adds indirection. GetHashCode declares a long num up front, then sets num = lAid just before calling GetHashCode on it, even though lAid is already a local snapshot of m_lAid. I will compare against typeof(MAreaID) directly and call lAid.GetHashCode() directly. Both are pure inlining with the same semantics. I am deliberately leaving the GC.KeepAlive calls, the parse-on-every-call path when lAid equals long.MaxValue, and the caching in CompareTo as they are, since this is cleanup only.

Tests should pin down the existing behaviour. Equals must return false for null, for a subclass instance, and for unrelated types. Equal IDs must give equal hash codes whether or not m_lAid has been cached yet.